The RT log writer fixes its file name once, when it starts, so a session that runs past midnight keeps writing into the previous day's file. Messages still waiting in the queue when a stop is requested are lost. Each day's entries should land in that day's file, and every queued message should be written before the writer stops.

Right now the constructor builds RtLogFile once from PublicVar.dirLog and DateTime.Now, formatted as day, month, year, and stores it in a readonly field. A process left running overnight keeps appending to yesterday's file. The worker loop also exits as soon as _StopRequested is true, so anything left in MsgQueue is dropped.

I'll turn RtLogFile into a property that formats the name on every access. Save2TextFile then picks up the current day with each write, and I avoid the extra state and checks of tracking a last date. The cost is one string format per message, which is negligible. The loop condition becomes "keep running while no stop is requested or MsgQueue still has items", so shutdown drains the queue first. One risk: if producers keep enqueuing after the stop, the loop won't end. I need to check that callers stop producing first. Tests should pin two things: a write after the date rolls over goes to the new day's file, and messages queued before Stop all reach the file.